The T-SQL Agent job preprocessor treats a positional first argument as the job name for every agent-job stored procedure it handles. Some of those procedures, such as sp_add_category and probably others in the handled set, do not take @job_name as their first parameter. A call like that ends up with an invented job name, or gets flagged as having a dynamic job name when it has none. A positional first argument should count as the job name only for procedures whose first parameter really is @job_name: sp_add_job, sp_start_job and sp_stop_job.

Right now the handler works out jobName from the named @job_name parameter. If that is missing, it falls back to GetFirstPositionalLiteralValue(executeBody) no matter what procName is. isDynamicJobName follows the same pattern. It is true whenever jobName is null and there is either an @job_name parameter or any positional argument. The handled procedures include ProcSpAddCategory. That procedure's first positional argument is probably a class or category value, not a job. So we mis-record a job name, or mark one dynamic where no job is involved.

I'll add a case-insensitive set of the procedures whose first parameter is @job_name: ProcSpAddJob, ProcSpStartJob and ProcSpStopJob. The positional fallback will only apply when procName is in that set. The positional half of the dynamic check gets the same gate. The named @job_name path stays as it is for every procedure, because an explicit name is correct wherever it appears. I could instead map each procedure to the position of its job-name parameter. A simple membership set covers the need, and it matches the set style already used near the top of the class.

Comparison has to be OrdinalIgnoreCase, because T-SQL procedure names are case-insensitive. That only helps if procName still matches these constants once any schema prefix is removed, and I still need to check how procName is derived. Tests should check four cases. A positional literal to sp_start_job still gives the job name. A positional non-literal to sp_stop_job is still dynamic. Positional arguments to sp_add_category produce neither a job name nor a dynamic flag. A named @job_name on any procedure still resolves.